Several comments in the Ingress code say "objUserManagement" where they mean the person using the software, e.g. "no logged-in objUserManagement". This reads like a botched rename and confuses anyone reading the checks. The comments should say "user" again, with no change in behaviour.

The comment above the ordered checks that begin with isInBackupRestoreProcess says the last check is for "no logged-in objUserManagement". The comment in IsServerConfigurationChange_NoMessageBox says it does not check the "logged-in objUserManagement". objUserManagement is a real identifier; it appears elsewhere as the object that owns newDepartment. So a reader could take these comments to refer to that object when they mean a person. The wording probably came from a find-and-replace of "user" that also reached prose.

I only change the comment text back to "user". I leave the identifier objUserManagement as it is, because renaming it would touch real code. The ribbon-page setup, the error-logging catch block and the fingerprint follow-up comments carry the same slip, so I fix them in the same pass. A wider search for "objUserManagement" in comments is still worth doing. Nothing executable changes, so no test is needed beyond confirming the build still compiles.